Startup sometimes hangs: when the update check returns an empty list, or an entry with no version code, auto-login never starts. The same form also wastes resources. Each hover over the captcha image creates a new tooltip, and the server dialog's window is never released. The captcha image is also shown after the stream it was read from has been closed. Auto-login should always proceed, and these leaks should stop.

In the update-check callback, autoLogin() only runs on the branches that compare a version code. If the list is empty, or its entry has no version code, nothing is called and the form waits forever. Neither case offers an update, so I'll add else branches that call autoLogin(). A test should feed both an empty list and an entry without a version code, and check that auto-login starts. The captcha loader calls Image.FromStream on a MemoryStream, closes the stream, then assigns the image to pb_yzm. GDI+ needs that stream for as long as the image exists, so I'll copy the image into a new Bitmap inside a using block before closing the stream. Another form's captcha loader and the favicon loader need the same fix.

Frm_Server opens with ShowDialog, and a closed modal dialog is only hidden, not released. I'll dispose it after ShowDialog returns, and do the same wherever else that dialog or frmWeb is opened. pb_yzm_MouseEnter creates a new ToolTip on every hover, and none of them is ever freed. I'll keep one in a field, create it on the first hover, and pass this.components as its container so it is released with the form. That field probably already exists from the designer, but I still need to check.